The hydrofoil's force calculation stores its working values in locals called num and num2. The comments above explain a depth factor and a clamped forward speed, but the variable names don't say which is which, so readers have to work it out each time. I'd like the locals named for what they hold, with the behaviour left exactly as it is.

In this method the hydrofoil gets the water level at its LocalPosition. It computes num as the minimum of 1 and waterLevel + 0.5 − AltitudeAboveMeanSeaLevel, and applies force only when num is above zero. num2 is the velocity along GameWorldForwards. The requested force is GameWorldUp × ForceConstant × the speed clamped to ±80 × _forceMultiplier × num. The comments already call the first value a depth factor and describe the speed clamp, so the names are the only part that doesn't match. I'll rename num to depthFactor and num2 to forwardSpeed, which matches the comment wording.

This is only a rename. The expression, the > 0 check, the ±80 clamp, the multiplication order, the force type and the application point all stay as they are. Both names are scoped to this method, so nothing else needs to change. I could pull the force expression out into a helper, but that would go beyond a rename and increase the review surface. If there is a test, it should confirm that the requested force is unchanged in a few cases: the hydrofoil submerged past the cap, partly submerged, moving backward, and moving faster than 80 in either direction.